The parameter classes break the naming convention every other business object follows. Code and tests have to refer to them as obbeLiaetro, obbeLiaetroConfigurazione and obbeLiaeter. Registering them by name only works because of a special-case fallback that tries a different prefix whenever a "Param…" type isn't found. These types should carry the usual csi prefix like everything else, so that lookup by name is uniform and the odd spelling stops leaking into callers.

Today the component registers and instantiates obbeLiaetro and obbeLiaetroConfigurazione directly: obbeLiaetro in the "tipibase" archive setup, obbeLiaetroConfigurazione outside it, and both in the type-code switch (225 and 253). registerObject(string, bool) builds "selbeZa.csi" + typename. If that returns null and the name starts with "Param", it retries with "selbeZa.obbeLia" plus the rest of the name after the first five characters. That hack exists only because these classes don't use the csi prefix. The cleanest fix is to rename the classes themselves to csiParametro, csiParametroConfigurazione and csiParameter. Then the generic lookup resolves them, and the fallback branch can go. Keeping the fallback and adding aliases would leave two spellings alive.

The rename touches every reference. That means the class file itself, the casts in the places that fetch object 225 by "Nome", checkParametro, the configuration comparison code, the ParametersList return type of getParameters, and the tests. Any serialized or reflective use of the old names still needs a look, since those won't be caught by the compiler. The integer codes 225 and 253 and the "Nome" lookups stay as they are, so stored data keyed by type code is unaffected. A test should pin down that registerObject("Parametro", …) and registerObject("ParametroConfigurazione", …) now resolve without any fallback, and that getObjects(225) still yields a csiParametro with its loaded Tipo and ToString.